The local variables in the Beggs and Brill pressure-gradient method carry misleading names. The two-phase friction factor sits in a variable called `density`. The slip (in-situ) mixture density is called `densityG`, as if it were a gas density. The liquid holdup is spelled `holdingl`. Anyone checking this routine against the published correlation is likely to misread which term is friction and which is hydrostatic. The names should say what each value is, so the code reads like the correlation. The computed pressure gradient must not change.

In `PressreGradientOfBeggsAndBrill`, `holdingl` is set to one minus `VoidFractionOfBeggsAndBrill`, which makes it the liquid holdup. That value feeds Y and the mixture density I'm calling densityS. `density` holds `FrictionFactorOfMoody(...) * f`, which is the two-phase friction factor. `densityG` is built from liquid and gas densities weighted by holdup, so it is the slip mixture density and has nothing specific to do with gas. In the return expression, the friction term and the elevation term therefore look like they use two densities. That misleads anyone comparing the code to the Beggs and Brill equations.

The fix is a pure rename. `holdingl` becomes `holdupL`, `density` becomes `frictionFactor`, and `densityG` becomes `densityS` to pair with the existing `densityN` for the no-slip density. I'm keeping the existing naming scheme rather than inventing a new one. Everything else stays exactly as it is: the arithmetic, the order of evaluation, the Y == 1.0 branch, the `mixv` acceleration correction and the exception handling. I'm also not touching the method's misspelled name. It is public and probably referenced elsewhere, so renaming it would reach beyond this method. The local `f` already exists and keeps its name, so `frictionFactor` doesn't collide with anything. All of these are locals, so no other code needs updating.

There are no new edge cases, because behaviour is meant to be identical. A test should pin the returned pressure gradient for one or two representative gas-liquid streams, for example horizontal and inclined pipe at fixed diameter and roughness. The values should match to full precision before and after the rename. That shows the friction and hydrostatic terms still take the same inputs.